When a part-number filter request (for example FilterManufacturer or FilterStorageLocation) arrives while its part category is already selected in the category tree, the column filter never gets applied. The filter should take effect whether or not the category selection changes, so users see the filtered grid every time.

Right now the filter cases in ProcessInput call PageUtil.SelectAndExpandPartCategory and then park the input in partsInputProcessAfterCategorySelected. The SelectedItemChanged handler then applies it through ProcessInputAfterCategorySelected once the grid is rebuilt. The catch is that selecting a category that is already selected probably raises no change event. In that case the pending input just sits there and the filter is lost until some later, unrelated selection change picks it up with stale intent.

I'll capture PartCategoryTreeView.SelectedItem as a PartCategory before the selection call. After the input is stored as pending, I'll also call ProcessInputAfterCategorySelected directly with that earlier selection. I'm relying on ProcessInputAfterCategorySelected comparing the category it is given against inputParts.PartCategoryId, so it only acts when the category was already right. That still needs a check, along with whether it clears the pending field so the input isn't applied twice. A null SelectedItem has to be handled too.

Tests should pin down two cases. Filtering the already-selected category applies once. Filtering a different category applies only after the rebuild.